The galaxy cauldron game launches but cannot be played. Its rig only counts the 90-second timer down: a hand in the bowl does nothing, no clouds swirl, fuse or go nova, the dark-matter seed never moves, and score and light never change. I want a palm stirring inside the bowl to drive the swirl, with the clouds and seed reacting so that stars, novas and comets affect score and light. The round should end when the timer runs out or the light is gone. Two helper bugs also need fixing. Cap projection tests the wrong axis for depth. A seed past the comet ring still reads as ejected.

Right now `CauldronRig.Update` returns while paused and otherwise only lowers `GalaxyTimerSec` toward 0. It holds a `StirAnalyzer` but never feeds it, and nothing creates or steps a `Cloud` or a `DarkMatterSeed`. The helpers work in isolation, but the rig never connects them to a hand, so launching the game gives a bowl that ignores the player. The rig also has no idea of an ending beyond the timer reaching 0.

First I fix the two helpers. `ProjectToCap` sends points at or below -54.9 to the disc centre, but it tests `point.z`. `FitCap` treats y as depth, so the test has to be on `point.y`. In `DarkMatterSeed.Step` both flags latch, and because the ejected threshold of 82.28 is lower, a seed at 86 or beyond carries both flags. A comet should not also count as ejected. So the comet test runs first and clears `IsEjected`, and the ejected test only applies below 86. The comet flag still latches.

For the rig, I add a `StirHandTransform` for the palm. I bring its position into the bowl's local frame in millimetres by removing the bowl's rotation and scaling by 1000. The hand's point on the bowl plane is (x, z), and its velocity is the change from the last frame over dt. The palm counts as in the bowl when it is below the rim plane (y < 0) and within the bowl's radius, which I take as `lossyScale.x * 500` mm. The swirl comes from `Stir.EvaluateSpeed` and `ComputeStirOmega`, which reuses the analyzer's clamp and on/off hysteresis instead of writing a new threshold. When the palm leaves the bowl I clear `Stir.IsActive`, so the hysteresis does not carry a stale "on" into the next entry.

I rotate the clouds about the centre by `omega * 60 / r * dt`. That way inner rings turn faster and neighbouring rings slide past each other and meet. A rigid rotation of the whole field would never bring two clouds together. In `Start` I place five clouds at 30 to 70 mm in 72° steps. Species is `i / 2`, which gives pairs of one species plus a fifth of its own. Each live pair is checked with `Cloud.CheckInteraction`:
- A fusion adds a star and 100 points.
- A nova takes 10 from `Luminosity`.

The seed steps outward at `|omega| * 20`. When it becomes a comet it scores 100 and is replaced by a fresh seed at the centre.

There are edge cases to guard. I skip the stirring when the bowl or hand transform is missing, or when dt is not positive, because the velocity divides by dt. The timer still counts down in those cases. The cloud radius never drops below 30 mm under rotation, so dividing by r is fine. The new `IsOver` property (timer at 0 or luminosity at or below 0) makes `Update` return early, which freezes the round. Dead clouds are skipped both in the rotation and in the pair checks. The file's header comment needs updating to describe the rig's new behaviour.

Something in the launch path probably has to bind `StirHandTransform` to a palm, the way the other rigs bind their hands. That still needs a look. A test should launch the cauldron and move a palm in a circle inside the bowl. It should then check that the stir activates and that the score, star count or luminosity changes. It should also check that the round ends, either by the timer reaching 0 or by light running out, and that nothing moves afterwards. Unit checks should cover a point at y = -55 mapping to radius 0, and a seed stepped past 86 reading as a comet but not ejected.